Some local variables in the asset cache cleanup loop and nearby code have vague names like `array`, `str` or `a`, plus needless casts. This makes the code harder to read and review. Rename them descriptively without changing behaviour.

In the loop over `assetBundle.GetAllAssetNames()`, each asset path is split on '/'. The result goes into a variable called `array`, and the last element is read as `array[(int)array.Length - 1]`. The name says nothing about what the array holds. The `(int)` cast is pointless because `Length` is already an int. I'll rename it to `pathParts` and drop the cast. I'm not extracting a helper or switching to a path API, because that would risk changing how names match the cache.

Behaviour has to stay exactly the same. That includes taking the text before the first '.' as `fileName` and passing it to `GetFromCache`. The comment above already flags that this fails for names containing a dot. That is a real defect, but it needs separate work. The same kind of renaming is happening in other files (`str`, `randRand`, `a`), so a consistent naming pass across those is reasonable. No new tests are needed beyond confirming that existing cache lookups still resolve.